The data-mapping attributes on the resource server model classes (SQL, agent, web and the analytics-style server with the REST API fields) all pass a bare literal 32 as the artifact type. A reader cannot tell what 32 means without looking it up. The number is also copied into dozens of attributes, so any mistake or later change has to be chased by hand. These attributes should state plainly that they belong to the resource server artifact type, using the project's own artifact type definition. The values read from the database, and the mappings themselves, must stay exactly as they are.

Every property on this server class except AnalyticOperations carries one or more DataLocation attributes. These name the table (ResourceServer, ExtendedResourceServer or ArtifactGuid), the column, the alias, the field type, an integer artifact type, some join hints and, last, the property key. The integer is always 32. The same is true in the sibling classes: SQLServer, the agent-style class with TempDirectory, WebResourceServer, and probably others. The literal carries no meaning at the call site. It works only because someone knows that 32 is the resource server artifact type.

The fix I want is to name that value with the project's existing artifact type enumeration, in the form (int)ArtifactType.ResourceServer. That needs no new constant. The enumeration already exists for this purpose, and using it ties these mappings to the same definition the rest of the system uses. I could add a private const int in each class or a shared static field instead. But a per-class constant would just repeat the magic number under a different name, and a shared field would duplicate what the enum already says. The cast to int is needed because the attribute constructor takes an integer and an enum does not convert to int implicitly. A cast enum member is still a compile-time constant, so it is legal as an attribute argument.

The change only holds if ArtifactType.ResourceServer really has the value 32. It almost certainly does, since that is the meaning the literal was standing in for. I still need to confirm the enum's value before I touch anything, because a mismatch would silently change every query these attributes drive. I also need to check that ArtifactType resolves in this namespace with the imports each file already has. If it does not, a using directive has to be added. Otherwise the build fails rather than misbehaving, which is at least loud.

One edge case is the three-attribute Status mapping. The ArtifactGuid overload has no FieldType argument, so the artifact type sits in the fourth position there, not the fifth. I have to replace exactly that argument and leave the surrounding "Guids", "ArtifactID", "ResourceServer", "Status" strings alone. The literal "ResourceServer" in that overload is a table name passed as a string, not the artifact type, so it stays a string. Everything else stays as it is: the table names, the column names such as CaatRestPort and MaximumConnectorsPerIndex, the aliases, and the final property keys. That includes the odd pairings where the URL column maps to BCPPath or TempDirectory. AnalyticOperations has no attribute and needs nothing.

Beyond this class, the same replacement has to go through SQLServer, WebResourceServer, the agent-style server class, and any other model using DataLocation with 32 for resource servers. I will search the project for the literal in DataLocation calls so that no class is left half-converted. I should not touch 32s that mean something else, such as a text length.

For tests, the most useful check reflects over each resource server model type. It reads every DataLocation attribute and asserts that its artifact type equals (int)ArtifactType.ResourceServer. A companion assertion can pin that value to 32, so a future renumbering of the enum shows up in tests instead of in production queries. Existing read tests for these servers should pass unchanged, because the generated mapping should come out identical.